The shared test helpers that build a level scene and the pawn and floor prefabs are named TestLevel and TestPawns. Those names read like tests or fixtures, not like the builders they are. Rename them to describe what they do, and keep every suite that loads levels (trophies, AI, damage, debug, level scripts) working as it does now.

In this trophy test file, the profile setup registers the default level through TestLevel.Register(TestLevel.Name), gives it a floor from TestPawns.BuildFloor(-5, 5, -1), and loads it with TestLevel.Load. The DLC test registers "Dlc1_Level3" with the DLC1 level type before loading it. The helpers work fine. The trouble is only their names. TestLevel registers and builds a level scene, and TestPawns builds prefabs. I'm renaming them LevelSceneBuilder and PawnPrefabs so call sites say what they construct. I'm doing a plain rename and leaving a compatibility alias out, so no second name lingers.

Every caller has to move at the same time: the AI, damage, debug and level-script suites and this one. That covers Register, Load, Name, NextName, FindCheckPoint, BuildFloor and BuildPlayerPrefab, plus the doc comment in the damage tests that mentions TestPawns. AITests.BuildGunTemplates becomes internal, probably so the renamed prefab helper or another suite can reach it. Behaviour should not change. The existing tests are the check: each should still load its level, reach checkpoints, and unlock clearDlc1Level3 only after the DLC level is completed.